The energy usage controller guards its in-memory dataset of usage, log and cost data by locking on the dataset object itself. That object can be null before the cache is built, and it may be replaced when the dataset is rebuilt. When that happens, calls can fail on the lock, or two threads can hold "the lock" at once and change the same tables together. Every read and write of the cached dataset should be serialized on one stable object that exists for the controller's whole lifetime, so concurrent timer, UI and web-posting work stays consistent.

Today nearly every method that touches the cached data wraps its work in a lock on energyUsageMemDataset. That covers the filtered DataView queries over a table, the row counts, the weekly log filters, finding and deleting rows by primary key, inserting new rows, updating cost per unit and country cost maps, recording load changes, moving old entries to the log state, and the startup dummy entry. Several of these blocks call BuildDataset() as their first step inside the lock.

The lock target is the problem. A C# lock on a null reference throws, and a few blocks, such as the one in MoveOldEntriesToLogState and the one after it, test energyUsageMemDataset != null only after they have already locked on it. The check shows the field can be null at some point, yet the lock would fail before the check runs. The worse case is reassignment. If BuildDataset or anything else assigns a new DataSet to energyUsageMemDataset while another thread waits on the old instance, the waiting thread gets the old monitor while later callers lock the new one. Two threads are then inside "protected" code on the same tables with no mutual exclusion. I still need to look at BuildDataset to confirm it reassigns the field, but the null checks alone show the reference is not stable.

My plan is to lock on dbConnection everywhere instead, in every one of these blocks, so that no lock on the dataset object is left behind. Leaving even one would mean two kinds of lock guarding the same tables, with no exclusion between them and a chance of lock-order deadlocks where blocks nest. A private readonly object created only for locking would be the textbook choice. dbConnection is already a field of the controller, and it is probably created once and kept for the controller's life, since the cache is loaded through it. Using it also makes access to the connection inside BuildDataset and the insert and delete paths mutually exclusive with cache access, which fits the code. Before I commit to it I need to check that dbConnection is assigned before any of these methods can run, that it is never set to null or replaced, and whether other code already locks on it.

Nesting matters. The country cost update locks inside a loop and calls UpdateAnEntryInCache, and the insert path may call helpers that lock again. Monitor locks are reentrant for the same thread, so nested locks on one object are fine. That is one more reason to use a single lock object throughout. The block around the SubmittedToDALDARA update sits inside the posting flow, and I should confirm that flow does not hold the lock across the web call in a way that now also blocks connection users for longer.

The null checks on energyUsageMemDataset inside the locks now mean something, because the lock no longer depends on that reference. The block near the end that checks for null before locking stays correct. The method that filters dtRowsNotSubmittedToDALDARA, a local table, keeps its lock for consistency with the rest of the class.

A test should run several threads at once, mixing inserts, deletes, row counts and updates, while another thread forces BuildDataset to run, and check that no exception is raised and no rows are lost or duplicated. A second test should call a method whose lock used to be taken on a null dataset and check that it now gets past the lock to its own null handling instead of throwing.